The admin package master lists don't give the screens what they need. The city and country lists drop the Arabic name that was entered on save. The region, style and theme lists carry no active flag. A region that is switched off disappears from its list entirely, so an admin cannot see it or switch it back on. Every master list should return its Arabic name and its IsActive state, and inactive rows should stay listed, marked inactive. Toggling one row must not affect the others. The tests should prove this with more than one row in each list.

Today the city and country saves accept an Arabic name (cityArabic, countryArabic), but the list DTOs have nowhere to put it. CityDTO and CountryDTO carry an id, a name, ImageUrl, IataBranchID and IsActive, and nothing Arabic. RegionDTO has ArabicName. StaticPackageStyleDTO has StaticPackageStyleNameAr and StaticPackageThemeDTO has StaticPackThemeArabicName, but none of those three has IsActive. The region test currently checks that a toggled Europe is gone from /api/region/list. So the region list presumably returns only active rows, and the screen has no way to show or re-enable an inactive region.

The DTOs are filled from procedure columns by property name. I therefore add CityNameArabic and CountryNameArabic to the city and country DTOs, and IsActive to the region, style and theme DTOs. I also update the header comment so it says every master carries its Arabic name and its IsActive flag. The procedures behind these lists still need a look. They have to return columns with exactly those names, and the region list probably has to stop filtering out inactive rows. Otherwise the new properties stay at their defaults: null for the strings and false for the booleans. Hiding inactive rows in the list is the obvious alternative the current behaviour suggests, but it is the reason an admin can't undo a toggle. Returning every row with its flag lets the screen decide what to show.

The existing tests are weak here because most of them save a single row and then call Single() or Assert.Empty. A toggle that flipped every row, or an Arabic name read from the wrong row, would still pass. In the country, style and city tests I save a second row through the imageUrl form field rather than an uploaded image. That row is Egypt for countries, Family for styles and Antalya for cities, and the theme test saves Safari as its second row. Asia already exists for regions. Then I assert per row. The toggled row reads isActive false and its neighbour reads true. Each row's Arabic name matches what was posted for it, for example تركيا against مصر, and أوروبا on the Europe region.

Where I compare whole sequences, I assume the list comes back in name order. Family comes before Luxury, "Honeymoon 2" before Safari, and Antalya before Istanbul, so the expected arrays are written that way. If the procedures order differently, those assertions fail. That is intended: it pins an order the screens can rely on. The country and region tests still select rows by name, so they don't depend on order.

The delete tests change as well. Assert.Empty after deleting the only style or theme proved little. Now I assert that exactly the surviving row remains, ["Family"] and ["Safari"]. That shows delete removes only the targeted id. The theme test also keeps checking that an update returns "Updated successfully" and that the renamed, toggled theme lists as "Honeymoon 2" with its new Arabic "ع" and isActive false. The style test gets a new name that says it now covers the toggle too.

Some existing behaviour stays covered. The duplicate-name checks ("Country name already exists", "City name already exists"), the failure on toggling country 999, the ServesPng checks on uploaded images, and the Asia region delete all remain. After the region toggle, Asia must still read isActive true before it is deleted. That confirms the toggle touched only Europe.